In InventoryEpcByTime, the local message variables are named ms1 and ms. From those names it is hard to tell the stop command apart from the inventory request. Someone skimming the method, or reusing it as a pattern for other reader helpers, can easily mix them up. I want names that say what each message is for. The method's behaviour, sends and return value must stay exactly as they are.

The method clears waitTag and sends a MsgBaseStop held in ms1. It then builds a MsgBaseInventoryEpc in ms: it sets AntennaEnable, sets InventoryMode to 1, and adds a ParamEpcReadTid with Mode 0 and Len 6. It sends that message, sleeps for timeout milliseconds, sends a fresh MsgBaseStop through ms1 again, and returns waitTag. The names ms and ms1 say nothing about their roles. I plan to rename them to msgStop and msgSend. That matches the descriptive renaming being done in the example program, where rtype becomes attemptEventStatus.

This is a pure rename. The second stop keeps reassigning the same variable rather than declaring a new one, so the structure stays as it is. The order of SendUnsynMsg calls, the field values and the sleep all stay the same. Both locals are private to the method, so no callers are affected. No new test is needed for behaviour. If there is a test, it should still see stop, then inventory, then stop sent to the client, and the waitTag list returned. The build just has to compile cleanly with no leftover references to the old names.